The results of the communication error check are compared against names that disagree from file to file. Some use Ecst.Normal, others Ecst.OK, Ecst.COM_OK, Ecst._Normal or even Const.ERR_RESULT.COM_SUCCESS. The success branches in this file use Ecst.Normal. Every caller of ComErrMk should test for success against the same name, so the success paths compile and behave the same way everywhere.

In this file, after the code sends a read, ComErrMk(nEqNo, szData) returns an Ecst. The success branch runs only when that result equals Ecst.Normal. That branch reads the 2-byte reply through QMCCom.GetNData, converts it from hex with API.ConvHexToInt into a short, and looks up key 221 through Common.GetDicKey. There are four such checks, two in each of two nearby blocks, and each has the same pattern of a first attempt plus a retry. Other result checks test the same idea under other names: OK, COM_OK, _Normal, and COM_SUCCESS on a separate Const.ERR_RESULT type. The success member seems to be settling on _OK across the project, so I point all four checks here at Ecst._OK too.

I don't add an alias or keep Normal as a second name. That would leave two spellings for one meaning, and it is the drift that caused this in the first place. The edit only changes a name, and the decoding inside each branch stays the same. I still need to confirm that _OK is the value ComErrMk actually returns on success, not only a member that compiles. A useful test feeds a good reply through ComErrMk and checks that the branch decodes the 2-byte value, then feeds a bad reply and checks that the branch is skipped.